The API HTTP logging middleware swaps the response body stream for a buffer and never puts the original back. If the pipeline throws, or even after a normal request, context.Response.Body is left pointing at a disposed buffer. Later error handling or writes then fail. The original stream should always be restored.

Right now ApiHttpLoggingMiddleware saves the original body stream and sets context.Response.Body to a MemoryStream declared with await using. It then calls _next, logs the buffered response text, and copies the buffer into originalBodyStream. Nothing restores Response.Body. Once the method returns, the await using disposes the MemoryStream, and the response keeps holding that disposed stream. If _next throws, the exception leaves the method before the copy happens. Anything upstream that tries to write an error response, probably an exception handler, then writes into a dead stream.

My plan is to wrap the controller call, the logging and the copy in try/finally, and set context.Response.Body back to originalBodyStream in the finally. I'm choosing this over simply restoring the stream after the copy, because that would still miss the exception path. Restoring happens before the buffer is disposed. A test should make _next throw and then check that Response.Body is the original stream. It should also check that the normal path still copies the body through.